Every updater state class (Downloading, Moving, WaitingForMoving, StartingExecution, CheckingRepository, Reverting and others) repeats the same code. Each has two constructors that log a "Starts:" or "Ends." line to the console. Each RecoverState localizes its key, updates the state text and console title, turns the download-rate and downloaded-memory displays on or off, and sets the frame rate. Fixing one detail means editing every state, and the copies can drift apart. Each state should say only what makes it different, with the same visible behaviour as today.

Today each state's parameterless constructor fetches ConsoleAnimateText, calls RecoverState, and logs getStateText() plus " Starts: ". The constructor that takes previousState calls RecoverState and, if previousState is not empty, logs previousState plus " Ends.". RecoverState builds StateText with the same inline expression everywhere: if CLocalizationServer.Get returns nothing, use the key, otherwise use the translation with "\\n" turned into a newline. It then sets StateAnimateText, adds the title to the console and enables the console. It toggles DownloadWidthRate and DownloadedMemory together and sets Application.targetFrameRate. The only things that change between states are the key, the download-display flag and the frame rate: Downloading uses "upd_downloading", true and 30, and WaitingForMoving uses "upd_waiting_install", false and 10.

I will put this into protected helpers on UpdaterState. Starts() and Replaces(previousState) handle the constructors. ShowWorkingScreen(key, showDownload, fps) does the screen update. Localized(key) does the fallback, because Reverting's mode-text refresh also needs it. I keep RecoverState as the sealed override in each state rather than making it a fully data-driven base method. Reverting sets StateText from the upgrading mode in a separate path, and the states keep their own frame-rate comments. The UnityEngine import then moves to the base class.

The order of calls must not change. RecoverState runs before the "Starts:" log, because getStateText() has to return the localized text. The "Ends." line must still be skipped for a null or empty previousState. A test should build each state both ways and check the StateText value, the console log lines, the download-display flag and the targetFrameRate. It should also check the fallback to the raw key when no translation exists. The states in other files that are not covered here still need the same conversion.